When there is no active pilot to talk to, the comm action panel shows a misleading placeholder. It says "Busy" while the pilot is only monitoring, and "No Traffic" when there is simply nothing to do. Players need labels that say what is actually going on.

At present, when currentPilot is null the panel creates a single placeholder action display and picks its type from two conditions. If pilotIsMonitoring is true it shows ActionType.Busy. If the tuned frequency is out of range (controller non-null and TunedFrequencyOutOfRange) it shows OutOfRange. Otherwise it shows NoTraffic. "Busy" makes it sound as if the frequency is occupied, when the player is really only listening. "NoTraffic" suggests the airspace is empty, when the real point is that there are no actions to take.

I'll switch these two branches to new ActionType members for monitoring-only and for no available actions, and leave OutOfRange and the Sync(null, …, 0, 0) call as they are. I'm not reusing Busy with different text, because Busy probably still means something elsewhere. So the CommunicationAction enum and whatever maps ActionType to labels or icons need the new entries. I also need to check whether anything else still relies on NoTraffic. A test should confirm that each of the three conditions produces the expected placeholder type, and that monitoring still takes precedence over out-of-range.